The group shape properties element (p:grpSpPr) still converts its bwMode attribute through its own string helpers, while the shape properties and slide background now share one black-and-white-mode mapping. The group properties should read and write bwMode the same way, so the text for each mode cannot drift between elements. Code that serialises group shapes also needs a way to spot and leave out an empty grpSpPr.

Right now the parser reads bwMode and, when it is non-empty, maps it with StringHelper.StringToBlackWhiteMode. The writer adds the attribute only when the mode is not BlackWhiteMode.None, quoting the result of StringHelper.BlackWhiteModeToString. ShapeProperties and SlideBackground are moving to Independentsoft.Office.Drawing.DrawingEnumUtil.ParseBlackWhiteMode, which converts in both directions. I'll call it here as well instead of keeping a second mapping. I'll write the quotes inline, as SlideBackground does, rather than keep QuoteString for this one attribute. The None check and the skip for an empty attribute stay as they are. Whether anything else still uses the old StringHelper methods needs a look before they go.

The writer opens with "<p:grpSpPr" plus the attributes. With no bwMode and no children it probably yields just a bare open and close pair. I'll add an internal IsNull(string) that treats null, an empty string, or exactly "<p:grpSpPr></p:grpSpPr>" as carrying nothing. The group shape writers still need checking to see where they should call it. Tests should round-trip every bwMode value and confirm None is left out. They should also show that IsNull is true for the bare pair and false once bwMode or any child is written.